The shop screen has redundant boolean ternaries in the code that marks a purchase slot as sold out. Two places do this: the loop that refreshes every slot, and the refresh of a single slot after a buy. Each one writes things like `count == 0 ? false : true` for the slot's BoxCollider and `count == 0 ? true : false` for the "soldout" marker. These add noise to an already long chain of calls and make the plain rule harder to see. A slot with zero count is unclickable and shows as sold out. Please simplify these expressions. The behaviour must stay exactly the same for both subpanels.

The shop has two places that set a slot's state from `dyPurchases[...].count`. One is the loop over slots. It sends indices up to 7 to children of `subpanel2`, and the rest to `subpanel3` at offset `i - 8`. The other is the post-purchase refresh, keyed on `tempIndex <= 7`. In each branch the slot's `BoxCollider.enabled` comes from `count == 0 ? false : true`, and the "soldout" child's active state comes from `count == 0 ? true : false`. Both ternaries just restate their own condition. The first is the negation of `count == 0` and the second is that comparison unchanged.

I plan to write the collider state as `count != 0` and the sold-out state as `count == 0`. I'm choosing `!= 0` over something like `count > 0` on purpose. A negative count is odd but possible in principle, and today it leaves the collider enabled and the marker hidden. `> 0` would quietly change that. `!= 0` keeps every value of `count` mapping exactly as it does now, which is the whole point of a cleanup.

I could also pull the repeated `transform.GetChild(...)` chain into a local, or merge the two near-identical blocks into one helper taking the index. The code clearly invites that. But it would touch the subpanel and offset logic, which is where a mistake would actually hurt, and the task asks only for the boolean noise to go. So I'm leaving the indexing, the `<= 7` split, the `- 8` offset and the `Find("soldout")` lookups exactly as they are, and changing only the right-hand expressions in all eight statements.

Nothing else should need to change. The later `UpdateMoney` call and the player-info save are untouched. A test, if one exists around this UI, should check a slot with count 0 and a slot with positive count in each subpanel. The first should have its collider off and marker shown, the second the reverse. It would also be worth adding a negative-count case, so the `!= 0` choice stays pinned to the current behaviour.